In the hand-card layout code, the local list holding every card currently in the hand is named `card`, singular. It reads as if it were one card and sits awkwardly next to `handCard`. The name should say it is the whole hand, with no change in behavior.

The method copies `MainController.Instance.Stage.HandCards` into a list, finds the selected guid's index in it, and loops over it. Each card's shift comes from `HandHelper.GetCardShift(i + 1, count)`, and there is sideways offset and scale handling as well. The list is called `card`, so lines like `card[i]` and `card.Count` suggest a single object, and the element variable `handCard` looks like the more general name. The comment above notes that a guid not in the hand gives index -1, so no card is raised and every card moves right. That behavior depends only on `IndexOf`.

I'll rename the list to `handCards`, matching the source property and pairing naturally with `handCard` inside the loop. It's a purely local rename: `IndexOf`, the loop bound, the indexer and the `GetCardShift` count argument all switch to the new name, and the logic stays the same. No other file refers to this local. Any existing tests of hand layout and selection, including the -1 case, should pass unchanged. No new test is needed beyond confirming the build.